The MainWindow partial classes carry many using directives that nothing uses. They clutter the files and make names like File, Module and Process hard to tell apart. I want them trimmed without changing any behaviour, including how crashed ("abnormal") projects are found and reopened at startup.

This file keeps `using static sydetro.iasm;`, which brings iasm's nested types into scope next to the usual System ones. Other files in this class get the same names from aliases like `File = sydetro.iasm.File` and `Module = sydetro.iasm.Module`. In the startup recovery loop over `CONFIG.AbnormalProjectList`, the bare `File.Exists(filepath)` is meant as the plain disk check before `OpenProject`. As the directives shift, `File` could probably resolve to, or clash with, `sydetro.iasm.File`. So I spell out `System.IO.File.Exists`. I could switch to `iasm.File.FileExist`, as other code does, but its semantics may differ, and I want the existing check kept exactly. `LibData` and `DevExpress.Xpf.WindowsUI` look unused here, so they go, pending a build to confirm.

The other partial files need the same treatment. I drop the aliases and write `iasm.Module`, `iasm.Process` and `iasm.File` in full. Where the static import could shadow a System type, I add explicit `Convert` and `Debug` aliases. While I'm here, I document why `LastDrawPanel` matters: `PasteShape` reads the undo before and after tags from it. A check should confirm the project builds with no ambiguity errors, that an abnormal project whose file exists still reopens, and that missing paths are still skipped.